The movements entity no longer fits the rest of the entity and mapper code. Mappers and queries that work on movements need to address the counterparty (who the money goes to or comes from) and the place columns (locality, comune, CAP, nation) by name rather than by bare numbers. The entity also still relies on the SQL process namespace and sets up its grid and express property lists through the type name. The movements entity should offer those named columns, fill both property lists correctly on construction, and drop the unneeded dependency.

Today the D_MOVIMENTI constructor checks and assigns PublicProperties and PublicPropertiesExpress through the type name. It then fills them with EntityProperty entries that carry captions, groups, a field index or computed property name, and a column width. The file also imports com.pridaro.ciconto.process.sql. Nothing in the lines I have uses that namespace, so I'll drop the import. I still need to confirm the rest of the file doesn't depend on it.

The new column enums for budget and utenze give mappers named indexes whose values are the entities' own constants. For movements I want the same thing: a nested enum inside D_MOVIMENTI whose members equal MOVCHISOLDI, MOVLOCALITA, MOVCOMUNE, MOVCAP and MOVNAZIONE. The enum tracks those constants, so the values can't drift apart. Each member's name still needs checking against the code that will use it. The counterparty is the odd one: its member is movanagrafica, but it maps to MOVCHISOLDI. I'll say so in a comment next to the enum.

For the property lists I'll go through the instance with this.PublicProperties and this.PublicPropertiesExpress. That way it compiles only if the members are instance properties, inherited or not, and not static ones on the base. I need to check how the base declares them. If the storage is per instance, the null check runs for each new object, which is fine. If it is shared, the lists must still be built only once. A test should construct D_MOVIMENTI twice and check that both lists are filled with the expected entries and not duplicated. It should also check that each enum member equals its column constant.